When the first-wolf tutorial ends because the player taps a wolf, the game unpauses, but the wolves stay frozen where they were. After the tutorial, the first wolf and any others should start moving again. Otherwise the game looks stuck right after onboarding.

The tutorial coroutine in GameController waits until firstWolfTapped is set. It then hides ninaPanel and touchIcon, calls Pausable.pauseAnimation(false), clears Pausable.paused and pausedGame, and marks the tutorial done. It never reverses the speed pause that the tutorial set earlier. The comment there even says the speed pause stays in place. So the animations resume while movement stays off, and the first wolf stays put. The simplest fix is to also call Pausable.pauseSpeed(false) at that point, so both pauses are undone together, and to update the comment to say so. Clearing speed on each wolf one by one would be more fragile.

The existing WaveTests case only covers ending the tutorial by tapping the first wolf. I want a test for a second wolf arriving while the tutorial is showing. Tapping that second wolf should also end the tutorial. After half a second the game should not be paused, and the first wolf should have moved from its held position. The tap point's x gets clamped to the screen width and its y is kept at zero or above, in case the new wolf spawns off-screen. Whether tapping any wolf really sets firstWolfTapped still needs a check in the tap handling.